Some engine tests, including the physics force/drag test and the 3D group collision test, build engine objects without a running game. They pass or fail depending on whether an earlier test happened to start one. Each test should set up what it needs and pass alone, in any order.

`ForcesLastOneStepWhileDragAndGravityActEveryStep` creates a `PhysicsEntity` and calls `Update(0.1f)` without starting a game. `GroupsCollideEachEnabledPairOnceAndGiveTheClosestMember` builds a `Pix3DScene` the same way. Other tests in the project already open with `GameRunner.Start(game)`. So these objects probably read global engine state, such as the current game, the host or settings, that only a started game sets up. When they run first, or alone, that state is missing or left over from an unrelated test. The same gap exists in the animation, particle, ordered-list and 2D collision tests, and they need the same treatment.

I could move the setup into a shared class fixture or constructor. I prefer a `GameRunner.Start(new PixGame2D(320, 180))` call at the top of each affected test. That matches the existing pattern, keeps each test's dependency visible, and gives every test a fresh game rather than state shared across tests. The 320×180 size is arbitrary, but it should be the same everywhere so results do not depend on screen size. The check is that each of these tests passes when run alone.